The hit-test tolerance for curve segments in HitedCurve is a bare 0.5 written into the method's default parameter. That makes the threshold hard to find, reuse or keep in step with related hit tests. It should be one named, shared value that the method uses by default.

Today HitedCurve takes an optional minDistanceForSegmentHit that defaults to the literal 0.5. A caller that leaves it out gets that number, but it has no name, and any other code that needs the same tolerance has to repeat the literal. I want a named constant, MinDistanceForSegmentHit, on the class, used as the default. A static readonly field or a property would not work here, because C# optional parameter defaults must be compile-time constants. It has to be a const of type double.

Existing callers that omit the argument should behave the same as long as the constant keeps the value 0.5. Callers that pass their own value are not affected. Other hit-test helpers in this class probably use the same tolerance, so they still need a look to see if they should use the constant too. Because the default is baked into callers at compile time, any assembly that calls this method needs rebuilding if the value ever changes. A test should check that calling HitedCurve without the argument gives the same segment and position as passing the constant explicitly, for a point just inside and one just outside the tolerance.